FloorAnimator's recursive mesh-renderer walk is cluttered with needless hops: it goes from a child Transform to its gameObject before calling GetComponent or reading tag, and it takes .transform of something that is already a Transform. Tidy this so the code reads cleanly, with behaviour left exactly the same.

FindAllMeshRender loops over the children of trans. For each child it fetches the MeshRenderer via GetChild(i).gameObject.GetComponent, switches on GetChild(i).gameObject.tag to sort renderers into safeRenders and the other lists, then recurses with GetChild(i).transform. Component already exposes GetComponent and tag, which forward to the owning GameObject. A Transform's .transform is itself. So each of these hops is a redundant indirection with no effect.

I'll call GetComponent and tag directly on the child Transform and pass the child Transform straight into the recursion. I'm not caching GetChild(i) in a local, to keep this edit minimal. The switch cases, the null check on mr, the early return when childCount is 0, and the recursion order all stay the same. This matches the same cleanup elsewhere, such as dropping .gameObject on GameObjects and .transform on Transforms. A test should confirm that the renderers collected into each list, and their order, match before and after on a nested floor hierarchy.